When the player dies by electrocution, the kill animation is wrong. Electrocution through water plays the drowning death, and lightning plays a generic electrocution death. Each case should show its own electrocution death, so players read a water shock as a shock and not as drowning. An unused extensions import should also be dropped.

Today HandleElectrocution picks a KillAnimator.KillType from the electrifiable. If it is an ISwimmable, it uses Drowned. Otherwise, including the null electrifiable that lightning passes, it uses Electrocuted. Drowned is meant for drowning, so a shock through water looks like the player drowned. The generic Electrocuted value also can't tell lightning from water. I'll map the ISwimmable branch to a WaterElectrocution kill type and the other branch to LightningElectrocution. I'll also update the comment so it no longer claims the swimmable case plays drowning.

The null case still has to land on the lightning branch. It does, because "is ISwimmable" is false for null. The KillType enum needs both new values, and the animator setup probably needs clips or handling for them. I'll check every other use of Electrocuted before deciding whether to keep it. The Fenralor.Utils.Extensions import appears to be unused here, so I'll remove it, but I should confirm that with a compile. A test should confirm that a swimmable electrifiable gives WaterElectrocution and that null gives LightningElectrocution.